A character counts as landed, and switches to the jump-end animation, as soon as it touches anything. That includes a wall or contact level with its collider. Landing should happen only when the contact is below the character and ground is actually detected, so side contacts no longer end a jump.

In characterController's collision-stay handling, for each contact while not grounded, `grounded` is computed from two things. The contact point must lie below the collider's position, and the ground-check overlap circle must hit ground, masked by the platform layer when `jumpDown` is set. `isGround` is then set to true unconditionally. So any contact, even one at the collider's own height, flags the character as on the ground. That is probably what drives the "JumpEnd" state. The fix is to make `isGround` mirror `grounded`. I don't want to add a separate check, because `grounded` already carries the below-and-overlap condition.

The test should pin both sides. First send a contact offset sideways by 0.5 at the collider's own y. The difference in y is then zero and fails the strict `> 0`, so the animator must not reach "JumpEnd". Then send the existing contact at y 0, below the character, and assert "JumpEnd". A small local helper keeps these two sends readable. The ordering matters, because once `grounded` is true the loop stops updating.